This controller no longer builds against the current order-operations and order-model APIs. Several of its calls still use older signatures: the commodity-mark lookup for modifiers, building a new modifier for a mark, the check before deleting a not-yet-printed selected item, and removing a product's marks. The goal is for the file to compile again with the same user-facing behaviour: scanning marks on modifiers, treating a cancelled mark prompt as handled, and confirming before deleting unprinted items.

Right now the modifier paths call `OrderOperationsController.GetCommodityMarkForDish` with a named `canCreateNew` argument. It is false in the first path and true in the one that builds a fresh modifier. `DeleteProductMark` receives a trailing `default(CommodityMarkDeletingReason)`, and `CanDeleteNotPrintedItems` is fed `Order.SelectedItem.AsSingleBox()`. Other controllers are being brought in line with the same reshaped signatures. That includes the same `GetCommodityMarkForDish` overload in one of them: it loses its named `required:`/`isDish:` arguments and is called positionally with `false, null`. So the errors here probably come from the same API shift, not from anything wrong in this file's logic.

The smallest fix is to match the current signatures rather than add overloads back. I drop `canCreateNew` from both mark calls, leaving `false, null` as the last arguments, and drop the reason from `DeleteProductMark`. I pass the selected item as a one-element array, and I cast `item.AvailableModifier` to `IAvailableSimpleModifierModel` for `CreateModifierFor`. The open questions are about behaviour. Dropping `canCreateNew` means both call sites now behave the same inside the mark lookup. I still need to check how the current lookup decides whether a new mark may be created. The cast throws if that branch can ever see a non-simple modifier, so I need to confirm it only handles simple ones. I also want to confirm that the default deletion reason is what the shorter `DeleteProductMark` uses.

Nothing else in the file should move. The cancelled-mark handling and the disposal of the freshly built modifier on every path where it is not added stay as they are. Tests should cover three things. A cancelled scan must still dispose the new modifier and count as handled. Deleting an item in the Added state must still go through the unprinted-items check. Removing a product's marks must behave as before.